The playlist item view refers to the music data namespace through an abbreviated alias, which makes its parameter type harder to read than elsewhere in the app. As part of a general cleanup of misspelled and awkward names, this component should use the playlist item type plainly.

Right now PlaylistItemView imports OBDEVAN.Santa.Mobile.Data.Music under the alias NMA. The only use of that alias is the type of the PlaylistItem parameter. The short name is unclear and adds a layer of indirection for no benefit. I'm cleaning up naming in other places at the same time, such as fixing the chatAvaiabilityChecker and activites spellings. So I'll replace the alias with an ordinary using directive and write the parameter type as PlaylistItem.

The one thing to watch is that the property shares its name with the type. C# handles a property named after its own type ("Color Color") without trouble. I still need to check that nothing else imported into this component, including the Razor side, defines another PlaylistItem that would make the name ambiguous. The parameter keeps the same name and type, so callers passing PlaylistItem are unaffected, and the component should still render nothing while the parameter is null. A clean build is the main check. A simple render test with a sample item would confirm the binding still works.